This scheduling file no longer builds. Several short type names it relies on, such as UnitConversions, ObjectReferenceProperty, ExecutionContext, ElementRunSpace, EventDefinition and StringExtensions, now match types in more than one of its imported namespaces, so the compiler cannot tell which one is meant. The file should compile again and keep its current behaviour: the same repeating-interval unit handling, cycle-length calculation, foreign-key filtering and XML reading. Neighbouring code in the calendar, expression and changeover-matrix areas has the same problem and needs the same kind of fix.

The file opens with a long run of namespace imports, including Tables and Xml. It then refers to a number of types only by their short names. The repeating-interval setter calls UnitConversions.UnitName(UnitType.Time, value), but only when GetUnitCode() differs from the new value. The cycle-length method calls UnitConversions.ToBaseUnits when IsRepeating() is true and intervalSize is greater than 0, and falls back to TimeSpan.FromDays(1) otherwise. GetPeriodsFromTable filters key columns with "is ObjectReferenceProperty" and casts to ElementRunSpace. The XML reader converts the RepeatingIntervalType integer with UnitConversions.UnitName as well. All of these compile only while each short name resolves to exactly one type.

That is no longer true. Types with the same names now probably exist in more than one imported namespace, so each bare reference is an ambiguous-reference error. The same thing happens elsewhere. The calendar rate-table code calls UnitConversions.ToBaseUnits and UnitName. The changeover matrix uses UnitConversions, ModelElement, BoundTable and ErrorReporter. The expression token uses ExecutionContext, ElementRunSpace and NumericProperty. The name check there is also moving from NameValidator.A to NameValidator.IsValidName, so every caller of the old name needs a look.

Dropping imports is not an option, because the file still needs other members from those namespaces. I use two tools instead. Names that appear often or in many signatures, namely ExecutionContext, ElementRunSpace, EventDefinition and StringExtensions, get file-level using aliases, which pin them to Calendars, LogExpressions, Recording and ComponentExtensions. That keeps the many call sites readable. Names with only a few uses get qualified where they appear: ComponentExtensions.UnitConversions in the three unit calls, and ModelElements.ObjectReferenceProperty in the key-column filter. An alias for those would work too, but inline qualification makes the exact target obvious at the few spots where a wrong pick would silently change behaviour.

The real risk is binding to the wrong type and still compiling. If the "is ObjectReferenceProperty" check pointed at a different type, GetPeriodsFromTable would quietly select a different set of foreign-key columns for the FindFenceOut lookups. If UnitName or ToBaseUnits bound to another class with the same shape, interval units read from XML or converted to hours could come out differently. So I have to confirm that the namespaces I choose are the ones each name meant before the collision. The (ElementRunSpace) cast and the GetRunContext() call after it should also keep working through the alias.

The first check is that the whole project builds, including the sibling files still to be fixed. After that, tests should pin down behaviour. An interval of 8 in hours should give an eight-hour cycle. A non-repeating schedule, or an interval size of zero, should give one day. Setting the unit code that is already in use should leave the unit unchanged. A RepeatingIntervalType attribute read from XML should restore the same unit name. A table whose model has foreign keys should still produce the same foreign-key entries in GetPeriodsFromTable.